The month-page drawing code is hard to read and hard to step through in a debugger. Many `if`/`else` bodies are crammed onto one line with their braces. Several `for` loops hide an unrelated on/off condition inside the loop test, so it is not obvious when a loop runs at all. Working out which column the 1st of the month falls in also means jumping to a tiny separate helper. I want these spots rewritten in the usual multi-line brace style, with guards stated plainly. The generated PDFs must come out exactly the same as today.

Today the day-background pass walks the grid cells and computes `d = n - first + 1`. It then runs `for (int k = 0; d >= 1 && d <= days && k < 4; k++)`. The range check on `d` has nothing to do with `k`, but it sits in the loop test. Readers have to notice that an out-of-month cell simply never enters the loop. The frame-drawing routine does the same thing three more times. One loop uses `type == 50 && n < rows` and another uses `hori && n < rows`. The vertical-line loop uses `vert && c < cols`. Each of these is really "only when X, repeat Y", written as one expression.

I'll lift each of those guards into an `if` that wraps an ordinary counting loop. This keeps behaviour identical. All the guards are loop-invariant: `d`, `days`, `type`, `hori` and `vert` don't change inside the loop. So testing once up front is the same as testing on every iteration and failing on the first. In the background pass it also makes plain that `ev[k * 32 + d]` is only indexed once `d` is known to lie between 1 and `days`. That is the real protection against reading outside the event table.

The rest is mechanical. This covers the single-line bodies in `PaperSize`, `FillCell`, the event-marker loop (`e == null` / `e[3] == "1"`) and the line/frame branches of the grid routine. I'll expand them to one statement per line inside braces. I'm choosing that over a partial cleanup so the file ends up in one consistent style. In `PaperSize` the `"free"` branch returns early and skips the landscape swap. I'll keep that early return exactly where it is, because expanding the braces must not move it past the `orient == "land"` check.

For the first-column calculation, `FirstColumn` is a one-line wrapper around `((int)new DateTime(year, month, 1).DayOfWeek - week_start + 7) % 7`. I'll inline that expression where `first` is computed and keep the explanatory comment beside it. I'm inlining rather than keeping the helper because it adds a hop for a single expression. However, I'm only removing it because I expect the month drawer is its only caller. I still need to search the project for other uses of `FirstColumn` before deleting it. If anything else calls it, the helper has to stay or those callers need the same inline expression. The argument changes from `week_start` to `PdfParam._week_start`, which is the value that was being passed in, so the result is the same.

Edge cases to keep in mind: the `+ 7` before `% 7` keeps the result non-negative when the 1st falls earlier in the week than the configured start day. That matters whether `_week_start` is 0 or 1. `rows = (first + days + 6) / 7` depends on it. In the background loop, cells before the 1st and after the last day get `d` values outside 1..`days`. They must still be filled with the plain back colour and must never touch `ev`.

For verification, I'll render a few months and confirm the output matches what the current code draws. The months should include one where the 1st lands on the start day (first = 0) and one where it lands on the last column (first = 6), with both week-start settings. I'll also cover paper sizes including `free` in landscape, and frame types 1, 2, 10, 11, 13, 21 and 50. A small check of the inlined column formula against `DayOfWeek` for those months would pin down the arithmetic directly.